The I/O type enum used across the iofn module dialogs, the module data class and the tests still carries long C-style member names, eIO_VAR_TYPE_BOOL and eIO_VAR_TYPE_INT. These are noisy to read and repeat the type name inside every member. The wanted outcome is for code to refer to the two kinds as eIoVarType.bit and eIoVarType.integer. That matches the "Bit"/"Word" wording the radio buttons already use. Every user of the enum needs to compile against the new names with unchanged behaviour. That covers the two-bank in/out details dialog, the other detail dialogs, byte conversion and the tests.

This dialog has two input banks and two output banks. When it is given a module, it sets eight radio buttons by comparing module.nInType[0], nInType[1], nOutType[0] and nOutType[1] against the two enum members. For each bank, the "Bit" button is checked on the boolean member and the "Word" button on the integer member. btOK_Click writes back the opposite way: a checked Bit button gives the boolean member, and anything else gives the integer member. The logic is sound. The only thing that needs to change is the member names, because the enum members are being renamed to bit and integer. Once the enum changes, every reference to the old names stops compiling.

I am doing a plain rename rather than keeping the old names as aliases or adding new members alongside them. Aliases would leave two spellings for the same value, and readers would keep meeting both. Turning the ternaries into something cleverer, such as a helper that maps a bool to the type, is not what this change is about. Keeping the edits mechanical makes them easy to check. So I map BOOL to bit and INT to integer everywhere and leave each comparison and ternary's shape exactly as it is.

The rename has to reach every file that names the enum. That includes the input-only dialog with two input banks, the in/out dialog with one bank each, the dialog that picks nInType or nOutType depending on unit_type, and the module class's constructor defaults. It also includes FromBytes, with its 0x03/0x0c masks, and the byte-writing switch. The tests need the same treatment: the assertion on a Y16SK module after choosing rdbWord, and the SetWordBanks helper. If the enum has explicit numeric values, they must stay the same. The byte encoding uses ternaries rather than casts in the places I can see, but I still need to check any casts or serialised values elsewhere. I should also grep the rest of the project for leftover old names, including resource or designer files.

For tests, the existing ones are the ones that matter. The details-dialog test should still show that choosing Word on a Y16SK yields integer for nOutType[0] while nInType[0] stays bit. The SetWordBanks-driven tests should still show that each of the four bank bits maps to integer and its absence to bit. If those pass unchanged in meaning, the rename preserved behaviour.